The viking NPC code reuses named constants for values that have nothing to do with their names. A duel health threshold sets the stuck-detection distance, a block duration sets a raycast height, and a fish-spot cache lifetime sets how long opened doors are tracked. Retuning any of these for its real purpose would quietly change movement, door handling, seating and mood timing. I want each unrelated number to stand on its own, so that a constant governs only what its name says. Current in-game behaviour must stay exactly the same.

In the movement and unstick code, many distances, heights and angles are written as named constants whose names describe something else. `ProgressWindow` serves as the 1.2-unit vertical tolerance for "anchor reached", as the person-ahead threshold and as the waist and torso raycast length. `DuelEndHealth` is the 0.3 stuck distance, the sidestep back-lean factor and the door-in-path dot threshold. `DoorRouteCheckSeconds` is a capsule height, an arrival radius and a vertical anchor tolerance. `DodgeInvulnerable` is a capsule radius. `BlockSeconds` is a circle step and a ray height. `ReservedSupplySeconds` and `FishSpotCacheSeconds` act as the anchor-jump reset and the opened-door expiry.

The values only line up by chance. Someone adjusting the duel end health fraction would also change how far a viking must move before it counts as stuck, and which doors count as "in path". A change to the fish-spot cache lifetime would change when doors close behind a viking and how often grumbles fire. This hidden coupling is the whole problem. The code reads as if these things are related, and they are not.

My plan is to replace each borrowed constant with the plain number it should currently resolve to: 1.2f, 0.3f, 1.5f, 0.35f, 0.8f, 0.6f, 120f and 300f. Before I do, I need to confirm that each constant really holds that value today, so behaviour does not move. I thought about creating a well-named constant for every role instead. Most of these numbers appear once or twice in a single spot, though, and a pile of new names would add noise without real sharing. A literal next to its use, such as a raycast length or capsule radius, reads clearly. Where the same literal repeats, as 1.2f does in the waist and torso probes, the repetition is local and easy to see.

Some uses of these same constants are legitimate and must stay as they are. `Time.time - m_progressSince < ProgressWindow` really is a time window. `m_sidestepUntil = Time.time + SidestepSeconds` really is a sidestep duration. I keep both, so each constant still drives exactly what its name says. I have to read every occurrence for meaning rather than replace names blindly.

The same misuse runs through other parts of the partial class, so those need the same treatment. The map-path following code uses `DoorRouteCheckSeconds`, `ProgressWindow`, `BlockSeconds`, `DodgeInvulnerable` and `DefenseCooldown` as reach, climb and jump-delay values. Rain exposure uses `AssaultSeconds`. Chair and coin code uses `SidestepSeconds`, `BlockSeconds`, `SmoothTurnDegrees` and `FishSpotCacheSeconds`. Mood code uses `DuelEndHealth`, `AssaultSeconds` and `TrappedWindow`. One comment in the mood code names `DoorRouteCheckSeconds` as the speech-queue gap, so I change it to state the 1.5 s value directly. Further files probably carry the same pattern and still need a look.

A test should pin down that nothing changes. Stuck detection should still trigger below 0.3 units of horizontal progress. Door expiry should still happen at 300 s. Grumble intervals should still range up to 300 s. Arrival near training dummies should still use 0.8, and 1.5 otherwise. The key regression check is that changing `DuelEndHealth`, `FishSpotCacheSeconds` or `ProgressWindow` now affects only duels, fish spots or the progress time window, and no longer touches pathing or doors.